In the photo window's Open method, a local boolean named just `flag` decides whether the tip is shown, and a reader can't tell what it means without tracing the loop. It should be renamed to say what it records, with its comments updated to match, and behaviour left exactly as it is.

Open starts `flag` at true and walks m_PhotoGo. It clears the boolean only when index 0 is handled inside the loop, which the existing comment describes as the first photo being owned. After the loop it zeroes GameDataManager.PhotoDot, and if the boolean is still true it activates m_TipGo. Near the end, StopMove(cIndex) can override that m_TipGo choice. So the value really means "the first photo is not owned", and `firstPhotoMissing` says that directly. I'm keeping the polarity rather than inverting it to something like `firstPhotoOwned`, because inverting would also flip the initial value, the assignment and the condition, and each of those is a chance to get it wrong.

The rename has to reach the declaration, the assignment at i == 0, the if before m_TipGo.SetActive(true), and both comments that mention the flag, including the one above StopMove. It's a local, so nothing outside the method is affected. A test would just confirm that m_TipGo shows up exactly as before, with and without the first photo owned.